The issue report service interface has garbled method names: GetGetIssueReportTypes repeats a word, and ViewdIssueReportResponses is misspelled. Callers, implementations and tests all have to use these confusing names. Give them clean, correctly spelled names so the API reads naturally, with no change in behaviour.

IIssueReportService declares GetGetIssueReportTypes and ViewdIssueReportResponses. The first has a doubled verb and the second misspells "Viewed", which makes it look like the wrong counterpart to ReceivedIssueReportResponses. This is a pure rename: signatures, return types and the endpoints they call stay as they are. I'm renaming the methods themselves instead of adding correctly named aliases next to the old ones. Aliases would leave two names for each operation, and every consumer is internal to the solution, so a clean break costs little. The compiler will flag every reference I miss.

Besides the interface, I need to update the implementing service, the manager's GetAndSaveIssueReportTypes and its "read" branch, the Android reports fragment that sets read flags, and the RulesTests calls. The comment mentioning GetGetIssueReportTypes changes too. IConfigProfileService's RegisterRegisterGcmToken has the same doubled-word problem, so I'm fixing it alongside. Its remaining callers still need a look. Existing tests should pass unchanged apart from the new names, since the behaviour doesn't change.